Tidy up the copy-failure handling in the Qcode build step that cleans up temporary outputs. Today each catch block keeps a whole exception and also assigns the message to an unused local. The build error reported for a failed copy of the packed binary must stay exactly as it is.

Right now the build step copies the packed binary along one of two branches, and each has its own try/catch. Both catch blocks assign ex.Message to a throwaway local `t` that nothing reads, then keep the exception in `copyError`. Later, if `copyError` is set, the code adds a DefaultBuildError for `binFile` using `copyError.Message`. Only the message is ever used, so holding the full exception adds nothing, and the dead local just makes the code noisier.

I'll change `copyError` to a string that holds the message, drop `t` from both catch blocks, and pass the string straight to DefaultBuildError. The null check still works the same way, since it's null unless a copy threw. I'm keeping the two catch blocks separate because the branches do different work. Nothing outside this method should need to change. A test should check that a failing copy still produces one error for `binFile` with the exception's message, and that a successful copy or a missing packed file produces no error.